Shapes that use a linear gradient fill are drawn with no fill, so they come out empty or invisible. Radial and focal radial gradients already render. Linear gradients should render the same way, since they are among the most common fills in SWF files.

In GetWpfPath, the fill branch checks solid colours and then only RadialGradient and FocalRadialGradient before calling GetGradientAsWpf. The LinearGradient type (0x10) matches nothing, so path.Fill stays unset and the figure draws as an outline or nothing at all. The doc comment even admits that untested types leave Fill unset. The fix is to include LinearGradient in that same condition. GetGradientAsWpf probably already tells linear from radial by the style type, but I still need to confirm it builds a LinearGradientBrush for 0x10 rather than treating every gradient as radial. A separate branch for linear would only repeat that dispatch.

I'll rewrite the summary so it states what gets drawn: solid, gradient and bitmap fills, while anything else leaves Fill unset. The bitmap claim needs checking against the later branches. A test should build a figure with a LinearGradient fill style and assert that path.Fill is a LinearGradientBrush carrying the right stops. It should also show that fillOverride does not replace the gradient and that wireframe mode still ignores the style.